When documentation models are built, each object kind (tables, views, and so on) has to be gathered under its owner by hand: the collection's name, display name and image are set, and it is registered as an includable member. This repeats across builders and is easy to get inconsistent. A single shared way to group a kind's models under an owner is wanted, so that every kind appears the same way in the documenter.

Today the model-builder helpers in this class stop at value conversion, ending with the NotSupportedValue fallback. Grouping child models by kind is probably done inline wherever an owner is populated, and each site repeats the same steps: create a DocModelCollection, set Name, DisplayName, ImageId and Owner, add the objects as ListOfIncluded, then register the collection on the owner through an IncludableProperty. I want one static helper that does all of this and returns the collection, so callers can tweak it further. Both the collection and the owner's property get PresentationType.ListOfIncluded with included set to true, so the two cannot drift apart.

A collection built from a sequence needs to start out included. That is why IncludableList gets a constructor that takes items and sets Included, matching the existing one. The builders that do their own grouping still need to be moved onto the helper. I also need to check how AddObjects treats an empty sequence, since the owner will probably get an empty Tables member. A test should check that the owner ends up with exactly one member named after the collection, that it wraps the returned collection, and that the name, display name, image, owner and included state are all set correctly.